The role screen has no end-to-end coverage. Nothing drives the running client through it against the test servers and checks both what the screen shows and what the server records. That screen has many paths that talk to the server: paging between roles and their relations, experience bottles, skill upgrades for gold, equipment upgrades one piece or all at once, buying and wearing garments, rebirth, reincarnation, shape-shifting and ring slots. A break in any of them goes unnoticed today. I want each of these paths exercised from a fresh start, including the refusals players hit, so regressions show up in the test run.

The test class already drives the real client through a GameSession against started Servers. It waits for labels on the shown tree and then reads the player's state from the server side, as the equip-return check near the end of the class does. The role screen has no such coverage, even though almost every control on it sends a request and redraws from the reply. That is where a mismatch between client and server would hide: a wrong cost, a level not capped, a list not refreshed.

I'll keep to the same style. Each test starts fresh servers, opens a role and acts through taps or sent messages the way a player would. It waits for the visible result and then, in all but the paging test, asserts on `servers.RolesPlayer()`, so both halves are checked. Unit tests on the server handlers would miss the client's part, such as the "级" suffix on the level label or the model swapped under `modelPos` after a garment is worn. Getting to a role takes several steps: enter the game, press the role button, then wait. The list items are filled a frame after they are made, so tapping too early hits an empty item. I'll put that in a shared `OpenRole` helper that waits until the item's `roleName` label is non-empty before sending `OnTouchRole`. A `RoleTab` helper will tap `toggle_<tab>` and wait for that tab's prefab clone. Both go in the flows helper file next to `Part`.

The flows worth pinning each have a number or a refusal I can state exactly. Role11 shows level 20 with 300/1050 experience. One level-up uses 8 small bottles (30 to 22) and lands at 50/1100. Five levels take the large bottles from 10 to 2 and reach 26. For Role13 at level 5, the first skill climbs from 1 to 5 for 750, 1000, 1250 and 1500 gold. After that the next cost reads 1750 and the server refuses with the "should not exceed the current person level" message. Equipment goes from LV12 to LV13 one piece at a time. Upgrade-all needs a confirmation first, then leaves the levels at 13 and five tens. The garment costs 200 diamonds, leaving 800, and wearing it sets `suit` to 1. Rebirth takes Role11 to Purple with rebirth 3. Role12 is refused for too few cards and stays at 0. Reincarnation drops the role to level 1 and gives back one more item 15. Shape-shifting costs 20000 gold and hides the activate button.

The ring test has the most steps. Opening slot 1 costs 50 gold after a confirm. Confirming a draw before any refresh gets "You haven't refreshed it yet." After a refresh I wait until `newAttr3` has a non-empty attribute type, pick the slot, confirm and accept. The drawn effect is random, so I can't assert a fixed value. Instead I'll check that the server's first slot has a non-zero `effectId` and that the client shows that same id as the slot's logo sprite.

These tests lean on server fixtures and accessors I still need to check: roles 11, 12 and 13 with those levels and materials, `CountOf`, `Roles.Ring(...).slots`, and the `roleEquipList` and `fighters` fields. The expected strings also depend on the game's text tables, some English and some Chinese, so each quoted message has to match what the client actually prints.

Waits matter more than asserts here. Each assertion on the screen comes after a `WaitFor` or `WaitUntil` on the label that proves the reply arrived. Each server assertion follows a visible change, so nothing is read before the request lands.